The backup and restore client still looks up its settings under the old vendor name ("Quantum Tech, Inc.") in HKLM. Some components elsewhere even use a third name ("Example Vendor LLC"). Installs now write their settings under "FennoVik, Inc.", so the BMR backup/restore actions can't find log paths, parameters or the Vista flag. Every component, BMR included, should read and write the Remote Backup settings under the FennoVik key, in both the native and Wow6432Node locations. The way local machine keys are opened should also be the same across the codebase.

Right now `BMRAction` hard-codes two settings paths in `REG_CLIENT_SETTINGS` and `REG_CLIENT_SETTINGS_64`. Both point at `Software\Quantum Tech, Inc.\Remote Backup\Settings`, one with and one without `Wow6432Node`. The constructor and each action method get the machine hive by calling `RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "")`. They then open the 64-bit-redirected path with write access and check it for null before doing anything else. This covers the backup path, the restore path, the log-path lookup and the two places that read a Vista flag. Once the product's registry home moves to "FennoVik, Inc.", every one of these lookups misses. That failure mode affects logging, parameters and the restore process.

The vendor rename touches many files, not just this one. The RBRestoreControl and Restore.UIControls code has the same pattern. Some of it reads `Settings`, and some reads `Plugins\Exchange Server` and `Plugins\SQL Server`. One SQL error message tells the user which key to create, so the path inside that message text has to change as well. One UI file was already out of step, using "Example Vendor LLC" in both its `Wow6432Node` and native lookups. I want one name everywhere, so that file changes too. For `BMRAction`, the fix is to update the two constants, because everything in the class goes through them.

At the same places I'm replacing `OpenRemoteBaseKey(..., "")` with `Registry.LocalMachine`. An empty machine name just means the local machine, so reaching it through the remote-registry API is roundabout. It also gives back a fresh handle that nobody closes. The static `Registry.LocalMachine` is the ordinary way to get HKLM and returns the same hive. One alternative is `RegistryKey.OpenBaseKey` with an explicit `RegistryView`, which would let me drop the hand-written `Wow6432Node` paths. I'm not doing that here. It would change which physical keys are read on 64-bit systems and would turn a rename into a behaviour change. The existing constants already state the exact paths the installer writes.

There is a side effect I need to check. Because `Registry.LocalMachine` is a shared static key, closing or disposing `clientRegistryMachine` anywhere would be a problem. I still need to look for `Close()` calls on those variables in the rest of `BMRAction` and the other files. In the backup method, `clientRegistry` is assigned, but the following `OpenSubKey` is called on `clientRegistryMachine`. Both now refer to the same static key, so that call still opens the same path as before.

Opening with write access (`true`) is unchanged, so the process still needs rights to the HKLM subkey. The null check on the 64-bit key stays in place. The non-64 constant is probably used as the fallback in the branches after those checks, and the other `OpenSubKey` calls can return null too. Machines that were upgraded without the installer moving the old key will now find nothing under FennoVik. I still need to check whether the installer or an upgrade step copies the values over, because this code has no fallback to the old name.

A test should pin down that both constants resolve to `Software\FennoVik, Inc.\Remote Backup\Settings` and its `Wow6432Node` counterpart. With a seeded key in each location, `BMRAction` should pick up the log path and the parameters. The restore, SQL and Exchange components should read from the FennoVik plugin paths. The SQL message should name the new path. A search for "Quantum Tech" and "Example Vendor LLC" should find nothing left in the sources.